The Settings → About → Licenses navigation test builds a new AppInfoService twice just to read the app name. That is repetitive and makes the About-screen assertion and the later back-navigation wait harder to see as checking the same value. Tidy the test so the name is read once and reused, with the same behaviour.

In SettingsAboutAndLicencesOpenAndBackReturns, the app name comes from `new AppInfoService().AppName` in two places. One is the Assert.Contains after the About screen shows "1.0". The other is the phone.WaitFor after backing out of the licence detail and the Licenses list. Both mean "the About screen title". Inlining the lookup twice hides that the two checks are tied. It also means a service is built in the middle of driving the phone session. I'll read the name into a local at the start of the test, before PhoneSession.Start(), and use it in both places.

This is a pure refactor. The taps, waits and back steps stay as they are. The only change is that the service is built once instead of twice, and earlier. That matters only if AppName isn't stable or depends on session state, which seems unlikely for app metadata. Still, it's worth a quick look at AppInfoService. No other tests need to change, and the test itself still pins down the same navigation round trip.